Two audio problems need fixing. Stopping the music while a crossfade is still running leaves the incoming track playing, so the game never goes quiet. Sound effects also seem to be scaled by the master and SFX volume twice, so they come out quieter than the sliders say. A stop during a crossfade should fade everything to silence, and SFX loudness should match the settings.

In the one-shot path, the shared sfxSource gets its volume from ApplyVolumes. PlayOneShot then receives GetSfxEntryVolume(entry, volumeScale) as the per-shot volume, and Unity multiplies the two. GetSfxEntryVolume probably already includes master and SFX volume, so those settings get applied twice and effects drop off faster than the slider implies. I'll pass only the entry's own volume times the caller's volumeScale, clamped at zero with Mathf.Max. I'll keep GetSfxEntryVolume for any callers that play without the shared source, but I still need to check who else uses it. The comment should also explain why the source volume is left out here.

FadeOutAndStopMusic captures only activeMusicSource and fades and stops that one. If a crossfade is cut short, the new track is probably sitting on inactiveMusicSource at partial volume, and nothing ever stops it. I'll capture that source at the start as well, lerp it from its own starting volume to zero over the same duration, and stop it at the end. Null checks stay for both sources. I also need to confirm whether the running crossfade coroutine is cancelled when StopMusic starts. If it isn't, it could keep raising the incoming volume during the fade-out. A test should start a track with a 2 s crossfade, stop it 0.5 s in with a 1 s fade, wait, and then assert that no MusicSource AudioSource is still playing.